Looking up XAML types through the Run app's generated metadata provider is not reliable. The provider's caches for types by name, types by type, and members start out null, so a lookup can fail depending on which call comes first. Every entry in the provider's type table should resolve by name and by type, in any order, starting from a freshly created provider.

In the Run XamlTypeInfoProvider, the three caches are declared with no initializer: _xamlTypeCacheByName, _xamlTypeCacheByType and _xamlMembers. Each one is null until some other code assigns it. GetXamlTypeByType and the related lookups read these caches, so their correctness depends on every entry path reaching an assignment first. That includes a provider created directly and prepared only through InitTypeTables. I still need to check where, or whether, the fields are assigned today. The fix I want makes the caches exist from construction, so no call order can hit a null.

I could add a ??= guard at each use, matching how Provider and OtherProviders are built lazily. That spreads null checks across every method and is easy to miss in one place. Initializing the fields at declaration is simpler, and it is the form the IxveZa.UI provider already uses for the same three dictionaries. Once they are initialized, any leftover assignments elsewhere are probably redundant and worth removing or checking.

A test should build the provider through the TypeTables helper and call GetXamlType for every name and every type in the table. It should assert that none of these calls throws. It should also cover a first call made by type before any call by name, and member lookups.